Payment document screens judge whether a debit or credit account is valid by different account states. This screen requires Registered, others require Registred or Open. Every screen should accept the same state, opened accounts, so an account valid in one form is valid everywhere.

When a debit or credit account is set on this view model, the code sets m_bIsCorrectDebit or m_bIsCorrectCredit to whether objAccount.ApplicationState equals AccountState.Registered. The related view models use other members for the same check. One uses AccountState.Registred, another AccountState.Open. So the validity rule depends on the screen. The remaining work is to settle on a single state that every screen checks, and AccountState.Opened is the one. Here that means changing the comparison in both the debit and credit setters. The rest of each branch stays as it is: DebitName or CreditName, the fee-sum currency, and the self-assignment that reruns the setter.

The comments above the debit check still say the account counts as correct only when it is registered. I probably need to update that wording. The Registered, Registred and Open members, and any other callers of them, also need a look once every screen uses Opened. A test should set a debit and a credit account whose state is Opened and expect each flag to be true. It should also set one in any other state and expect false.